When the legal review collector is set to impersonate the hosting service account while its settings are being configured, only the creation of the review client runs under that account. The actual calls to the review server, such as validating queries, run under whoever is using the editor, so they can fail or return results for the wrong account. Every server call made while configuring should run as the service account, as the setting promises. Runs outside configuration should behave as they do today.

Today the client factory decides whether to impersonate from `settings.ImpersonateServiceUser` and whether `collectorSecurityContext` is `LrCollectorSecurityContext.Configuration`. It opens that impersonation in a using block, picks token or default network credentials, and returns `LegalReviewClient.Create(...)` from inside the block. The impersonation is undone as soon as the factory returns. Any later call on the client, like `ValidateQueries`, then runs under the caller's own identity. With `DefaultNetworkCredentials` the identity is probably picked up when each request is sent, not when the client is built, so impersonating only at creation does very little.

I will turn the impersonation step into a delegate. The factory calls it once for creation, as it does now, and hands it to a decorating proxy around the real client. The proxy calls it around each service call. I rejected keeping the impersonation open for the client's whole lifetime. That would leave the thread impersonating for the entire editor session, and undoing it would depend on where the client is finally disposed. The delegate is typed as `Amib.Threading.Func<IDisposable>`; the reason for using that type rather than the framework one is unclear, and I will keep it consistent with the file.

When the condition is false, `ImpersonateUnderServiceAccountIfRequired` probably returns null or a no-op. The using statement already tolerates null, and the proxy must too, so execution-time calls pass straight through. The proxy also has to forward `Dispose` to the inner client. The client library now calls its validation result `ValidateQueriesResponse`, so the query validation caller needs the new type name. A test should show that calls during configuration go through the impersonation delegate each time, that calls during execution do not, and that disposing the proxy disposes the client.